The HL7 field types (SI, IS, PL, CX, DT, NM, DTM, CWE, DLD and the rest) record their position in the segment and their owning segment under the opaque members `gdc` and `gde`. Anyone reading or writing a segment class, such as the PV1 visit fields, has to guess what those mean. I want them exposed under clear names, `Index` for the field position and `Segment` for the owning segment, across every segment class. Lazy creation and caching of each field must stay the same, so parsing and output are unaffected.

Right now every field getter in this segment class follows one pattern. It reads the backing field, such as `_setID_PV1_01` or `_visitNumber_19`. If that is null, it builds a new instance of the field's type and stores it. On that instance it sets `gdc` to the field's ordinal and `gde` to `this.Segment`. So `gdc` holds the one-based position and `gde` holds a back-reference to the owning segment. Nothing in those names says so, and that is the whole problem: the code works, but it can't be read.

I'm renaming those two members on the shared field base type to `Index` and `Segment` and updating every initializer to use them. I could keep `gdc`/`gde` as obsolete aliases forwarding to the new names. That would leave two spellings alive and invite drift. I could also move the values into constructor parameters, but that reshapes hundreds of call sites in several coding styles. Those styles are object initializers here, separate assignment statements in some segment files, and expression-bodied `??` properties in others. A straight rename keeps every call site's structure intact and is easy to review.

One subtlety is that the new member name `Segment` matches the containing class's own `Segment` property. In this file the initializer reads `Segment = this.Segment`, and the explicit `this` makes the intent obvious. In the files written as `new EI { Index = 01, Segment = Segment }`, the left side of an object-initializer assignment always binds to the new object's member. The right side resolves in the enclosing scope, so it still picks up the segment's own property. In the assignment-statement style, `field.Segment = Segment` is equally unambiguous. I'll keep the ordinals exactly as they are, each matching the numeric suffix of its property, and I won't touch the null-check-then-cache logic.

Beyond the member declarations on the base type, everything that reads `gdc` or `gde` has to move too. That probably includes the parsing and encoding code that uses the index to locate a field's value and the segment reference to reach the raw data. Every segment class in the namespace needs the same sweep. Some ordinals in this class, such as 7 to 9, 15, 17, 20 and 24 to 27, don't use this single-instance getter form. They still need a look to see whether they set these members some other way, perhaps through a helper for repeating fields.

The compiler is my main safety net. Once the old names are gone from the base type, any missed use fails to build. Reflection or serialization that refers to the members by string would not fail that way, so I'll search for the literal names as well.

A test should pin down that, for a sample of fields in this segment, the first access returns an instance whose `Index` equals the field's position and whose `Segment` is the same object as the owning segment. A second access should return the identical cached instance. A round trip should parse a PV1 line and read back fields such as patient class or visit number. Serializing it should give the same text as before the rename.